The shared scratch pad form and the common support types have moved. The MelmeRo screens still import the retired `NorsaVo.ZentaNex.AlteVo` namespace and open the scratch pad by its old name, so they no longer compile. They need to point at the current types so the scratch-pad link works again.

This screen imports `NorsaVo.ZentaNex.AlteVo`. When a scratch-pad link is triggered, it builds `TalviRel.frmZentaNexScratchPad` with "mt" plus four attribute strings and the `mdecMTDEID` parent id, shows it modally, and reloads its fields only if the pad reports a change. The form class is now `TalviRel.jalriFenStateScratchPad`, and the old namespace has given way to `NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit`. Both references go stale together.

I'm doing a straight rename. The constructor arguments, the `ShowDialog` call and the reload-on-change check all stay the same. A wrapper or alias would only hide the move. The other MelmeRo screens need the same edit. One also uses `OLTFedContextMenu` and `BraneNo.OLTErrColor`, which now carry the JALVOTIX prefix. A test should open the scratch pad from this screen. It should confirm that values reload after a change and stay put after a cancel.